The quest tests put a fresh village beside the user's army by registering an extra point-of-interest map and calling the game manager's private point-of-interest creation through reflection. That village belongs to no minor empire and does not come from the map the game generated, so the tests do not cover the situation players actually meet. The tests should instead use a village that is already in the world, one owned by a minor empire and placed from the generated map. The army should start on a tile next to that village. The parley and quest flow should then be tested against it.

Today the helper used by the quest order tests builds a `PointOfInterestDefinition` by hand. It uses the template name "PointOfInterestTemplateVillage" and puts it on the first neighbour of the army's tile. It wraps that in a `Map<PointOfInterestDefinition>` registered on the world atlas under the point-of-interest table. Then it invokes `GameManager.CreatePointsOfInterest` through reflection with static, non-public binding flags, and looks the result up by position. That reaches into a private method, and the point of interest it creates has no minor empire behind it. So the tests exercise a village the real game would never produce.

The world generated by `ResearchTests.LaunchGame` already has villages in its regions, and these are the ones a player talks to. The better approach is to find the nearest existing one and move the army beside it. Inventing a village and placing it next to the army is the wrong way round. I take `game.World.Regions`, flatten their `PointOfInterests`, and keep those whose `Type` is "Village". I order them by `IWorldPositionningService.GetDistance` from the army and take the first. I use the nearest one so the army moves as little as possible from its spawn. That should keep the rest of the game state as close to what the tests already expect as I can.

For placement, I put the army on the same row as the village, one column over. I pick the column on the side the army came from: one less if the army's column is below the village's, otherwise one more. Keeping to the army's side makes it less likely to land off the map edge than a fixed offset would. I still can't be fully sure the side tile is passable or free. It is also an open question whether a one-column offset always counts as adjacent in the hex layout for the parley check. The parley's proximity test probably treats same-row column neighbours as adjacent, but that needs a look. `SetWorldPositionAndTeleport` already exists and is used in the second test, so moving the army is cheap.

Edge cases: `First()` throws if the generated map has no village. That is acceptable for a test, since it fails loudly rather than silently passing. The helper's name should change, because it no longer places anything; it brings the army next to a village. Both callers switch to the new name, and the `Cyrotor.Utilities.Maps` using goes away with the `Map` construction. The `BindingFlags` using may still be needed elsewhere in the file, so I leave it.

In the first test I also drop the early `questJournal` local and read the journal inline at the assertion. Nothing depends on holding it before the frames run. The second test moves the army three rows away from the village and expects `PreprocessHasFailed`. That still works, because it positions relative to the returned village. The doc comments get reworded to say the village is a minor empire's, placed from the generated map.

What the tests should pin down stays the same: the parley is processed, and exactly one completed quest named "QuestVillageParley" exists. That quest's giver GUID must match this village, which is now a real, minor-empire-owned one. The begun and updated events must refer to that quest, and a parley from too far away must fail preprocessing.